The lucky wheel controller says in several ways which wheel slots are hearts. Named constants exist for the two heart slots, but the tutorial spin, the manual heart spin, the heart-streak reset and the frequency rebalancing still use the literals 0 and 4. A doc comment warns that these must be kept in sync by hand. Moving a heart slot should mean editing one place only. While in this code, the verbose ad-video callback registration and an oddly named local in the spin loop should be tidied. Wheel behaviour must not change.

The controller already declares `_firstHeartItemId` as 0, and the doc comment above it says the heart ids must match the indices 0 and 4 that are hard-coded in `GetTargetItemID` and `UpdateItemFrequencies`. Those bare literals appear in four places. The manual override sets `_manualItemId = 0` when it forces a heart. The tutorial branch sets `itemID = 0`. The streak check resets `HeartItemPickedCounter` when `itemID != 0 && itemID != 4`. The frequency update subtracts `lossFrequency` from `_itemFrequencies[0]`, copies it into `_itemFrequencies[4]`, and skips indices 0 and 4 in the redistribution loop. If someone reorders the wheel art and updates only the constants, the tutorial could land on a non-heart, streaks could reset wrongly, and the two heart weights could drift apart.

I'll replace every one of those literals with `_firstHeartItemId` or `_secondHeartItemId`, the second heart constant, which should hold 4. I'll also shorten the doc comment so it no longer describes a manual sync rule. I'm not adding any new abstraction such as an array of heart ids. With exactly two hearts, the paired comparisons stay readable, and they match the comment saying both heart slots always carry the same weight. I'll leave `decreaseVal = (2 * lossFrequency) / 6f` alone for now. It probably encodes the count of non-heart slots, but deriving it is a separate change that could alter the maths, and this pass should not change behaviour.

For the video callbacks, the enable path currently builds `HZManager.OnIncentivizedVideoCompleted` and `HZManager.OnHideIncentivizedVideoEventHandler` instances explicitly before passing them to the setters. Method group conversion produces the same delegates, so passing `OnIncentivizedVideoCompletedCallback` and `OnHideIncentivizedVideoCallback` directly is equivalent and shorter. `DoubleCoinsHandler` registers the same two events with temporary locals, so I'll apply the same simplification there for consistency. Other callers of these setters probably deserve a look too.

In the rotation coroutine, the local `_currentAngle` carries a field-style underscore prefix and is used exactly once. I'll assign `initalAngle + evaluateValue * totalRotAngle * direction` straight to `targetRotation.z`. The yield ordering, and the comment explaining that the first frame draws the starting angle, stay as they are.

None of this should change runtime behaviour, so tests should pin the current results. A tutorial spin should select the first heart id. A forced manual heart spin should target the same id. A non-heart result should zero `HeartItemPickedCounter`, and either heart should leave it untouched. After `UpdateItemFrequencies`, both heart entries should be equal and reduced by the loss, with the other entries adjusted and the hearts skipped. A smoke check should confirm that completing and hiding an incentivized video still invokes both handlers in the wheel and in the double-coins screen.